The default preferences still point the buy, upgrade, help and quota links at the live product website. Builds made from this code should not send users to the real store or support pages. These links should resolve to neutral placeholder addresses, and every other default should stay as it is.

The defaults method returns a Dictionary of string pairs. In it, website.buy, website.upgrade, website.help and website.quota each map to a page on the product's own domain. Next to them sit app.icon.idle.index set to "0" and nativity.contextmenu.icon.reload.name set to "reload.ico". Whatever opens those website links today lands on the real storefront and help site. That is what we want to avoid for a build that is not the shipped product.

I'll swap only the host to a reserved placeholder domain. The keys stay the same, and so do the /buy/, /upgrade/, /help/ and /quota/ paths with their trailing slashes. That way any code that reads these keys or appends to them still gets a well-formed URL. Dropping the keys instead would probably make lookups fall back to some other default or fail, so I keep them. The two icon entries stay exactly as they are. Other places may still hardcode the product domain, so that needs a separate look. A test should check that all four website keys return the placeholder URLs and that the icon entries are unchanged.